The Pervasive-backed tables in the Pwa business objects each report an inconsistent record type and file type. An Assembly table reports a Config record in an "Assembly" file. Every Pwa table should identify as a plain record in the PE Win assembly data file, so the driver opens the right file.

Right now this table's RecordType getter returns TsioRecordType.Config and its FileType getter returns DataFileType.Assembly. The sibling tables in this area are just as scattered. Pwa tables return Key, GetByNumber, ItemTableDetail, Data, VariableRecord or DataFile for the record type, and Assembly, ASSEMBLYDETAIL, Linked, Pwa, Program or Montage for the file type. Several of those enum members are probably not what the driver expects, so which file gets opened depends on which table you touch.

The fix follows the shape the interface already has. I keep each property and only make it return TsioRecordType.Record with the per-product file type, which for Pwa is DataFileType.PeWinAssembly. The same move happens in Pei (PeWinItem), Pwc (PeWinCrew), Pes (PeWinStandards) and Pee (PeWinEstimate), so those tables change alongside. RecordNumber stays per table. A test should assert, for each Pwa table, that RecordType is Record and FileType is PeWinAssembly.